The friends list view controller is hard to read in a few spots. Loop and row variables have one-letter names (`d` while gathering playlists to delete, `r` for the row's `FriendDetails` when building a cell). The viewport's size is set through a redundant `transform as RectTransform` cast on something that is already a `RectTransform`. The sibling view controllers are being tidied in the same way. This one should match them, with descriptive local names and no needless casts, while behaving exactly as it does now. That makes future edits to the cell-building logic less error-prone.

Right now the friends list view controller builds its table by hand. It creates a "Viewport" `RectTransform`, parents it, assigns it to the `ScrollRect`, and then sets its `sizeDelta` to 70 by 56 by writing `(viewportRect.transform as RectTransform)`. The variable is already declared as `RectTransform`, and its `transform` is the same object, so the cast adds nothing but noise. Further down, the coroutine that deletes playlists walks `_friendsData.Friends` with a loop variable named `d`. It collects files matching `{SteamId}.*.vslist` in `Plugin.PlaylistPath` and yields once per friend. The cell-building method reads `FriendsList[row]` into `r` and uses `r` ten times: name, the `SteamId != 42` check, `Exists`, `Favourite`, `Hide`, `Twitch`, `HasAvatar` and `AvatarToSprite()`.

There is no bug to fix here. The problem is readability. `r` is especially poor because the cell method is long, and the icon logic branches on `Hide` and `Twitch` in several places. Someone reading that has to scroll back to remember what `r` is. The other view controllers in this namespace are getting the same cleanup. The ignore list ones drop `gameObject.gameObject`, the double-parenthesised casts and the `rectTransform2` style names, and the info views rename their text locals. So the aim is consistency as much as clarity.

I'll rename both `d` and `r` to `friend`. `friend` isn't a C# keyword, so it compiles fine. The two uses live in separate methods, so the shared name causes no clash, and it matches the `FriendDetails` type and the comments that already talk about "current friends". I considered `friendDetails` for the cell method, but `friend` is shorter and reads naturally in lines like `friend.Hide && friend.Twitch`. For the viewport I'll call `sizeDelta` directly on `viewportRect` instead of adding another local or a helper, since the variable already has the right type. I'll leave the `_deleteAllButton` handling and the file-matching pattern alone; only the identifier inside the interpolated string changes.

I need to be thorough with the renames. Every use of `r` in the cell method has to move to `friend`, including the ones inside the icon branches and the avatar block, or the build breaks. The compiler will catch any leftover. I'll also check that no other local in that method is already called `friend`. The `42` sentinel check, the empty sprite list case and the avatar-null fallback all keep their current logic untouched. Other casts in this file that go through `transform as RectTransform` on a non-`RectTransform` object should stay, because those casts actually do work. I'll only touch the one on the viewport.

Nothing here changes behaviour, so a test would only pin down that nothing moved. The viewport should still end up with a `sizeDelta` of 70 by 56. Delete-all should still gather exactly the `{SteamId}.*.vslist` files for current friends and leave other files alone. A built cell should still show "Using" or "Not using" plus " Versus Playlist", set the favourite image, show hide and twitch icons in the same order, and use the avatar sprite when there is one.